Several test classes that inherit VentanaPrincipal each carry their own copy of the same reflection helpers: the Inst binding flags and the W accessor for private controls. Some also repeat the project setup and the wizard-run sequence. The copies drift apart and make the tests harder to read. Each helper should be defined once and shared by every test class.

HazardPointTests declares a private Inst constant, which combines Instance, Public and NonPublic binding flags, and a shared W function that reads a property by name through reflection. ProjectFileTests, WizardTests and ResultsTests declare identical copies. All of these classes inherit VentanaPrincipal, so the natural home for one shared Inst and W is probably that base class, with at least Friend access so subclasses can use them. Other places that use these names, such as the Llama helper in ResultsTests, then pick up the inherited members.

In this file I only delete the local Inst and W. Invocar builds its own flags and does not depend on Inst, so it stays as it is. Removing the local copies matters for a second reason: if any were left, they would shadow the inherited members and keep the duplication alive. I still need to check whether anything here calls W. Any call would now bind to the base version, which behaves the same. No new test is needed, because the existing hazard-point test must simply keep compiling and passing with the shared helpers.